The framework's shared enumerations (log subjects, button operations, value types, legend layouts) are moving to one consistent naming scheme. This file still refers to the old member names: BackEnd for logging, NONE and OpenPresentationDiagram for button operations, INT and STR for value types, and Table for the legend layout. It will stop building against the updated framework. The file should compile and keep its current behaviour. Errors should still be logged, the shared-layout button and diagram opening should work as before, line widths should still parse, and legend groups should still appear as a single row.

Right now this file logs caught exceptions in three places with `LogHelper.WriteDebug(LogSubjects.BackEnd, ...)`. It builds the "click here" load-shared button with `ButtonOperation.NONE`. After saving a diagram it opens it through `ButtonOperation.OpenPresentationDiagram`. Legend groups use `AlfaPOLegendLayoutType.Table`. The arc line width converter is picked by comparing the column type to `AlfaValueType.INT` and `AlfaValueType.STR`. Related files are being moved to the unified members: `LogSubjects.Server`, `ButtonOperation.Refresh`/`NoAction`/`ShowDialog`/`Edit`, and `AlfaValueType.Integer`/`String`/`Boolean`/`Text`/`DateTime`. So this file has to follow or it probably won't compile.

Most of the mapping is direct. `BackEnd` becomes `Server`, which matches what other files use in place of `ServerLog`. `NONE` becomes `None`. `INT` and `STR` become `Integer` and `String`, so the comparison still sends both integer and string columns to `StringColumnToIntConverter`. Every other type still goes to `DefaultColumnToIntConverter`. The diagram-open operation now carries a `Design_` prefix, so I use `Design_OpenPresentationDiagram`. The `bSkipGetData` handling next to it stays as it is, so the next data request should still return the saved diagram.

The legend layout needs care. It isn't just a spelling fix. The comment there says one column per entry lays each legend group out as a single row. So the layout value I pick has to give that same single-row result under the new enum, and `Horizontal` looks like the matching member. I'll check the new enum definition to confirm that `Horizontal` renders the way `Table` did when there is one column per entry, and that it isn't a different layout that happens to have a similar name. If it isn't equivalent, legends would quietly change shape even though the code compiles.

I'm not adding shims or aliases for the old names. The framework is moving to one scheme, and keeping two would only put off the cleanup. Other callers across the solution still need a sweep for any remaining old members. A test should pin three things: a legend group still shows as one row, an integer or string line-width column still goes through the string-parsing converter, and saving a shared layout still opens the diagram read-only. Exceptions in the translatable-string paths should still show up under the server log subject.